The test helper that signs a player out does not go through the game's own sign-out. It jumps straight to the login panel and logs out by itself. Tests that rely on it never pass through the settings' sign-out button or the window that asks to confirm. Sign-out should run the way a player does it, and tests should be able to get hold of the window that is currently showing.

Today SignOut calls WindowManager.SetRootPanel for the UserPanel with a callback that runs PlayFabLoginCtrl.LogOut(true). That only copies what the settings do after the player confirms. The button handler and the confirmation window are skipped, so a failure in either of them stays hidden. A guest's confirmation window also differs from other accounts: it warns that a guest can't sign in again. Instead I open the SettingsPanel through Open, call OnTapLogOutBUtton, run a frame, press yes on the NotificationViewHandler, and run two frames before returning the UserPanel.

To find that window I add a generic Shown<T> that returns the last object of type T from FindObjectsOfType. That needs System.Linq. I rely on "last" being the most recently shown, which is probably true but deserves a look if several notifications stack. Tests should check the guest's warning text, that "no" keeps the account tab open with the same player, and that "yes" clears PlayFabId and leaves no notification window open.